The token list breaks around twenty tokens. With exactly twenty tokens present, the list can stay empty after the form opens. A twenty-first token is never listed. If reading the slot list fails once, the list stays empty until the token count changes. The list should always show every present token, recover on the next refresh, and enable Apply only when entries are actually listed.

The refresh timer rebuilds the list only when the slot count differs from Current_SlotNumber. Startup seeds that field with 20, so a real count of 20 matches and the first tick skips filling the list. The ID buffer is also fixed at 20 entries, so more tokens cannot fit. When C_GetSlotList fails, the list has already been cleared and Current_SlotNumber already updated, so later ticks see no change and never retry. I will use ulong.MaxValue as the "no match" sentinel, both at startup and in the failure branch. It is a value no real count can equal, so I prefer it to any other fixed number.

I will size pslot_list from the count that is passed in rather than from a constant. The default selection and the Apply button currently key off Current_SlotNumber. After a failure, or if entries get filtered out, that value can disagree with what is on screen. Both will test listbox_TokenList.Items.Count instead, so SetSelected(0) never runs on an empty list. A test should show twenty tokens, then add a twenty-first and check that it appears as "SlotID #21 : Token".